Several view models subscribe to report and query collections (output columns, groups, data sources, filters) only after explicitly casting them to INotifyCollectionChanged. If one of those collections were not observable, this would fail only at runtime. Subscriptions should instead be type-checked by the compiler, with unchanged behaviour.

Today the style inspector passes Report.OutputColumns and Report.Groups to CollectionChangedEventManager.AddHandler through an explicit cast to INotifyCollectionChanged. The filter selector does the same for Query.DataSources and each dataSource.Filters in its add and remove calls. The cast tells the compiler nothing. If a property's declared type ever stops being observable, the code still builds and then throws an InvalidCastException when the inspector or wizard opens. Switching to an `as` cast with a null check would be worse, because the view would quietly stop refreshing.

So I drop the casts and let the calls bind directly. That only compiles if the declared types of these properties implement INotifyCollectionChanged. I still need to check the report and query model types, and probably tighten them to an observable collection type. The weak-event pattern and the remove-then-add handling stay as they are. A test should confirm that changing OutputColumns or Groups rebuilds the inspector lists, and that changing a data source's Filters calls OnQueryFiltersChanged exactly once.